In beam quantity takeoff, a beam pick-up row often has no span of its own. In that case the beam should take the span of the line it sits on. Today nothing checks this: if the fallback broke, such a beam would quietly get a zero or wrong concrete volume and the estimate would come out short. I want a regression test for this case. A girder with no span, on a line of 6.0 m, with a 0.4 × 0.8 m section, should give 1.92 m³ of concrete.

The quantity calculator `N010_HariKeisan` reads beam pick-up rows (`UdtHariKeisanHiroiData`) together with their line rows (`UdtHariKeisanToriData`). Both types carry a `SPAN_METER`. From how the data is laid out, the calculator probably uses the beam row's span when it has one and the line's span when it is null. That fallback decides the concrete volume, so I want it pinned down before anyone refactors span handling. Nothing in this test file covers it today. The existing tests check values like `TEKIN_LEN` and `TEKIN_SURYO` for other cases. I'm not changing production code. If the new test fails, that points to a real bug in the calculator, and I'll look there next.

I'll build the smallest complete input. `CON_KEISOKU_FLG` goes on in the building summary so concrete gets measured. A `UdtBuiNm` row has code 11 and "G". One line row is "X1-X2", with `SPAN_METER` = 6.0 and `TORI_BAISU` = 1. One beam row, "G1", has `HARI_SU` = 1 and `SPAN_METER` set to null on purpose. A list index row gives a 0.4 m width and 0.8 m depth, and one floor row ties `KAI_SEQ` 1 together. Every other constructor argument gets an empty list or a default `Row<T>()`, the same way the existing tests build the calculator.

The multipliers `TORI_BAISU` and `HARI_SU` stay at 1, so the expected volume is just 0.8 × 0.4 × 6.0 = 1.92. I'll check that `CalMain()` returns true. Then I'll take the single result with `BUZAI_CD == 1`, which is probably the concrete member code, and assert that `CON_SURYO` equals 1.92m. Using `Assert.Single` also catches a duplicate concrete row, which could appear if the line span got counted twice.

I'm leaving some edge cases for later: a beam row with its own nonzero span, which should win over the line's span, and a line span that is also null. The first is likely covered indirectly by other tests. This test should fail if the span falls back to zero, if the line's span is ignored, or if a section dimension is left out. Width and depth multiply the same either way, so it won't catch a swap between them. The test name states the rule directly, so a future failure explains itself.